The hub walkthrough chapters skip several things a player actually sees, so regressions there go unnoticed. Nothing reports whether the exclamation icons over the runemaster, blacksmith and tailor go away once they have been met. Nothing shows the shop after a purchase settles. Nothing reports whether the calamity menu is offered at the portal. Nothing checks that a run given up in room 1 offers the same weapon choice again. The report also gives the hero's weapon but not its visuals. These hub behaviours should be visible in the walkthrough output, and the weapon-offer rule should be checked.

Right now HubTalk plays the runemaster's first-encounter dialogue, checks that it is kept as played, and checks that talking again opens the shop at once. Nothing in it looks at the NPC status boxes. Those boxes are the cue a player follows to find who still has something to say, so I want their state printed before the first talk and again after the shop closes. I'm adding a small helper that walks Hub.runemaster, Hub.blacksmith and Hub.tailor and prints each id with "!" when npcStatusBox.icon's game object is active and "-" when it isn't. For now I only print it. The "(hidden once met)" note in the second line says what I expect. I haven't pinned the exact hiding rule for the blacksmith and tailor, so I'm not turning it into a hard check yet.

After the altar purchase the chapter prints currencies and checks save.unlockWeapons and the owned state. The shop panel may not have redrawn on the same frame as the click. So I step the engine ten frames before ShowShop, which makes the listing show the settled state and not a half-updated one. The save check stays after that, unchanged.

HubWeapon is where I want a real assertion. When a run is given up in room 1, the weapon choice should be kept, so the next hub visit offers the same weapons. I keep the names from Managers.L.offeredPowers in a static list. On a later call I compare it in order to the new offer with SequenceEqual, then overwrite it. On the first call the list is null, so nothing is compared. The catch is that the static lives for the whole session. The comparison is only meaningful if every second HubWeapon call comes after a room-1 give-up. That is probably how the chapter order runs, but I should confirm it. If some path reaches the altar after a finished run, this check would fail for the wrong reason. I'm comparing names, not references, because the power objects may be rebuilt between scenes.

In HubNewRun I add a line giving the WIN_RUNS count and whether Portal.NeedOpenCalamityMenu() is true. That makes the portal's branching visible: with no wins the portal should just enter the run. The room-loaded line also gains the weapon's visuals name next to currentWeapon, so a mismatch between logic and model shows up in the report.

Two input paths in Player need to behave more like a real player. ReadDialogue currently passes every line with Submit. It should alternate Click and Submit, so both ways of passing a line are exercised during the same dialogue. ClickButton currently just invokes onClick. When the button takes part in navigation, it should first become the EventSystem's selected object, as a pointer press would do. Otherwise a UI that reacts to selection, such as shop focus, would see a state no player can produce.

For testing, the hard check is the weapon offer: same names, same order, across a room-1 give-up. The status-box lines, shop listing, calamity note and visuals name are report output, and I'll read them by eye. In particular I want all three boxes showing "-" after the runemaster is met, or else learn which ones should stay lit. The existing dialogue line-count checks also cover the click/submit alternation, since a missed pass would shorten the list or leave the dialogue open.